This helper class is hard to read and raises compiler and analyser warnings. It has a redundant char-to-int cast, a formatting call that passes an argument its format string never uses, local variables that are assigned but never read, a variable initialised only to be overwritten at once, and one-letter names (a, p) in the font-emphasis style injection. I want it tidied so reviewers can follow it and the warnings stop. The HTML it produces must not change in any way: same spacing of control characters, same class substitutions, same style injection.

Today the character loop casts each char to int with an explicit (int) cast. For characters 0–8, 11–12 and 14–32 it calls sb.AppendFormat(" ", i), and every other character is appended as is. The format string has no placeholder, so the call always writes a single space and ignores i. A comment already explains this, which is a sign the code is confusing. I will replace the call with sb.Append(' '). The output is the same, and the comment no longer needs to explain an unused argument. The char-to-int conversion is implicit in C#, so I can drop the cast. The range checks stay exactly as they are, so tab (9), LF (10) and CR (13) are still kept, and the space (32) is still rewritten to a space.

In the two blocks that turn paragraph tags into q elements, each foreach over msHtml1 reads mHtml1.Value into strHtml1 and never uses it. Removing that local has no effect. The loop body still calls str.Replace on str1 and sets flag to false, and the iteration over the matches is untouched. This pass is only about names and dead locals, so I am not changing the loop structure or the Replace calls.

In the font-emphasize handling, a holds the HTML with CRLF removed and is used only for the Contains check. I will rename it to htmlNoLineBreaks. p is the replacement text for the regex: a style rule plus a closing style tag, or a full style block plus a closing head tag when the document has no style block. I will rename it to styleReplacement. Both strings keep their exact content, and so does the pattern switch between "</style>" and "</head>". The Regex.Replace call keeps IgnoreCase. I am only renaming here, so replacing into every existing </style>, and adding nothing when neither tag exists, both work as before.

Further down, doubleByteString is declared with "" and then assigned straight away from a Regex.Replace that strips opening span tags. I will declare it at that assignment. The following Replace of "</span>" and the per-character loop stay the same.

The same kind of tidying is happening in sibling helpers at the same time: clearer local names in the URL converters and the Word find-and-replace code, and dropped field assignments that only repeat what the event-args constructors are given. None of that forces a change in this file. I would still search the project for any reflection or string-based use of these locals before renaming them, although as locals they probably have none.

A test should show that the output is unchanged. Feed in a string that mixes a NUL, a vertical tab, a form feed, the unit separator, a plain space, tab, LF and CR. Check that exactly the first five become single spaces and the last three pass through. For the style injection, one case should have an existing </style> (possibly in different case, since IgnoreCase applies) and another only </head>. Both need "font-emphasize:dot" split across a CRLF, and the injected rules should match character for character. A span-wrapped emphasised run should still produce one element per character.